The archive panel code, and similar UI and physics code across the project, is hard to read. Local names are cryptic or misspelled (`w`, `h`, `str_nameConverteBtn`, a load handler parameter called `str`), and some values sit in throwaway temporaries. I want these names cleaned up so the code says what it means and is easier to maintain. Behaviour must stay exactly the same, with the same table sizes, the same object paths and the same load behaviour.

In `ArchiveInfoPanel`, the table setup computes the view size into locals `w` and `h`. `w` is fixed at 680 and `h` is `AppController.UiHeight - 400` cast to int. Both are passed to `InitTableView`, with `w` also used as the cell width and 48 as the cell height. Renaming them to `width` and `height` changes nothing at runtime. `GenNewArchiveCellCtrl` stores the new `ArchiveItemCtrl` in a local only to return it, so I can return the constructed object directly.

In `ArchiveItemCtrl`, the static `str_nameConverteBtn` has a typo. Its value, "ArchiveConvert", must stay as it is because it is the child object path. Since the field is public static, I need to search the whole project for any references and rename them too, or the build breaks. `LoadGameArchive` takes a parameter named `str` that it ignores, because it loads from `_archive.ArchiveFileInfo.Name`. I'll rename the parameter to `fileName` so the signature reads sensibly. I'm not changing which value is used, because that would be a behaviour change, not a cleanup. The same naming pass goes through the other files as well, fixing names like `lisdata`, `tempP`, `quest` and `_touhDownHandler` and dropping unused locals.

There is no logic to test here. The checks are that the project compiles with no leftover references to the old field name, and that the archive panel still lays out at the same size and loads the selected archive as before.